The "show nested elements" setting works backwards. With it on, nested family members are hidden from the untagged-elements list. With it off, they appear. Users who turn it on want nested elements included, so the list should follow the setting as named.

The collector in mprTagless gathers untagged model elements. It filters by the excluded category list and keeps only model categories. It then applies a predicate: an element passes when `!Configuration.ShowNestedElements || IsParentFamily(x)`. When the setting is off, every element passes, nested ones included. When it is on, only elements for which `IsParentFamily` is true survive. That is the reverse of what the setting's name promises. The comment above the filter says the same wrong thing ("dropped when the setting is on").

The fix is to drop the negation. With the setting on, everything passes. With it off, only parent-family elements pass. I'm fixing the predicate rather than renaming or inverting the setting, because users already know the setting by its name. I'll also correct the comment so it describes the new behaviour. Revision clouds come from a separate collector, so they are unaffected. A test should check both settings against a view that contains a nested shared family instance: the nested instance appears only when the setting is on, and top-level instances appear either way.